In the shop screen setup inside Content, the local that holds the in-game inventory selection is named `ammo`. Yet it is the whole inventory component wired onto the "Inventory" object, and only some of its fields concern ammunition. The misleading name makes the wiring harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the shop block builds the `UIShopIngame` screen and calls `Inventory<UIInventorySelectionInGame>` on its "Inventory" child. It stores the result in `ammo`, then hangs "AmmunInfo", "Reload" and "BuyAmmunButton" under `ammo.gameObject`. The name reads as if the object were an ammunition panel, but it is the inventory selection component. The real ammunition panel is `info`, which is set into `m_infoAmmunPanel`. Other files in the same pass rename terse or misleading names the same way: `w` becomes `words`, and `Make` becomes `LoadDebugManager`. So I rename the local to `inventory`, matching the `Inventory<>` helper and the object name "Inventory".

This is a local rename only. The `Set` call keeps the same field names, the same child paths, the same `Text(info, ...)` lookups and the same argument order, so the wired scene stays the same. `info` keeps its name because it is already the ammunition info panel. The variable is local, so nothing outside this method refers to it. No new test is needed. The existing shop and inventory tests should pass unchanged, which confirms the wiring still finds the same objects.